Many scripts reach a Transform or GameObject through a redundant `.transform` or `.gameObject` hop, even when the reference already is that object. In the timer script, `can` is handled this way. The redundancy makes the code noisier and adds needless property calls. It should go, with no change in what the game does.

When the timer runs out, this script enables child 15 of `can` and that child's first grandchild. After two seconds, `wait` shows the third-from-last child, sets "Condition" to 4 and loads "GameOver". Every access goes through `can.transform`. But `wait` already reads `can.childCount` directly, and `childCount` is a Transform property, so `can` is already a Transform. Calling `.transform` on it just returns the same object. I'll call `GetChild` on `can` directly. I could cache child 15 in a field instead, but that changes more than a cleanup should, so I'll leave the structure alone.

Behaviour must stay identical. `GetChild(15)` still throws if the canvas has fewer children, and the third-from-last child is still assumed to be the loading screen. Both assumptions stay as they are. The same clean-up runs through the collision, convict, traffic, game-over, game manager and gun selection scripts. Those edits are only safe where the field types really are Transform or GameObject, so each one still needs a look. A check should confirm that the timeout still shows the loading panel, sets Condition 4 and reaches the GameOver scene.